The class carries a private `ProjectFile` helper that exists only so the `.inp` existence check can build one path. That indirection adds noise without adding value. Remove it, and keep `ValidateInpFileExists` behaving exactly as it does now.

Today `ValidateInpFileExists` calls `ProjectFile(".inp")`. That helper combines `AbsoluteProjectPath`, or an empty string when it is null, with `BaseName` plus the extension. The result goes to `File.Exists`, and the outcome is stored in `InpFileExists`. The helper is private, and the `.inp` check appears to be its only caller. Before deleting it I still need to search the rest of the class, including any other partial declarations, for other uses.

I'll put the same `Path.Combine` expression directly into `ValidateInpFileExists` rather than keep a general helper nothing else needs. The semantics must match exactly. A null `AbsoluteProjectPath` still falls back to an empty string, so the file resolves relative to the working directory. `BaseName` still gets ".inp" appended. The return value is still assigned to `InpFileExists`.

A test should show that `ValidateInpFileExists` returns true and sets `InpFileExists` when `BaseName.inp` exists under `AbsoluteProjectPath`. It should return false when the file is missing. It should also cover the null-path case.